When I edit the engine hours on a history log entry that has no cloud boat profile id, the saved copy gets the cloud id of whichever boat is currently active, not the boat the entry belongs to. Entries from other boats then sync to the wrong boat.

In SaveEditExecuted, the try block already loads the entry's own profile with GetByKey<IBoatProfile>(LogEntry.ProfileId) to get the engine runtime. Later, when duplicatedLogEntry.CloudBoatProfileId is null, the code fills it from IProfileService.Current.CloudId. That is only correct when the entry's boat happens to be the active one. Editing history for a previously connected boat stamps the wrong cloud id on the entry. I don't want a second repository lookup or a profile-id comparison. I'll declare profile before the try and reuse the already-loaded entry profile for the cloud id.

Definite assignment only compiles if the catch path never reaches the later code. It probably returns already, but I'll confirm. If GetByKey returns null, GetEngineInfo throws inside the try first, so the catch handles it. A test should edit an entry belonging to a non-current boat with a null CloudBoatProfileId and check that the duplicate carries that boat's CloudId.